The test helper that drives the print-settings dialog into a PDF save can only produce plain or merged PDFs. There is no way to exercise the password-protected PDF option from a test. We need that option so we can check two things: that a protected PDF really gets written, and that printing another report afterwards, with the remembered password setting, still produces a normal PDF.

Today PdfMentes finds the print-settings form and picks the "Mentés PDF" radio button. It then sets every checkbox to true only when osszefuz is requested and the box's text starts with "Összefűzés", so every other box is cleared. It leaves the form's text boxes untouched. I'll add an optional jelszo parameter defaulting to null, so existing callers keep their behaviour. When it is given, the box whose text starts with "A PDF dokumentum jelszavas" is ticked as well. Every text box on the form is filled with the password, and it is blanked when there is none. I'm writing to every TextBox instead of looking for a named one. That is probably fine if the password fields are the only text boxes on that dialog, but I still need to confirm it. The blanking matters because the ticked state is probably remembered in the NyomtatJelszo setting.

The new test prints Járulékigazolás with "titok" and asserts "/Encrypt" is in the file. It then prints Bérstatisztika without a password and checks its figures. The test restores NyomtatJelszo at the end. Entering a text box raises its Enter handler, and the SelectAll BeginInvoke would fail before the handle exists, so AltalanosEventekBeallitasa has to guard on IsHandleCreated.